The SOP view model in Obbezo.WM.ViewModels.SOP cannot resolve types it needs from the app's services, helpers, exception and error-model namespaces. The project should build cleanly, and the view model should reach those types by their short names like the rest of the codebase.

The file's import block brings in AppCenter, the stock, courier and enum models, the Stock and SOP views, and the SQLite and popup extensions. It has no directives for Obbezo.WM.Services, Obbezo.WM.Helpers, Obbezo.WM.Models.Exceptions or Obbezo.WM.Models.Error. The view model probably references, or is about to reference, a service, a helper, an exception type and an error model from those namespaces. Without the directives those names do not resolve. Other SOP view models are picking up similar imports in the same round of work.

I could fully qualify each reference, but that is noisy. It also differs from how the rest of the file names its dependencies, so I am adding four using directives. I am placing them among the existing ones rather than re-sorting the block, which keeps the change small.

The risk is ambiguity. If Models.Error, Models.Exceptions, Helpers or Services declare a type whose short name already comes in through Classses or the other model namespaces, the compiler reports an ambiguous reference. I need to check for that and qualify or alias any clash.

Nothing here changes runtime behaviour. The check that matters is that the project compiles with no ambiguous-reference errors, and that existing SOP tests, if any, still pass.